The frequency-response paint code and the text-box input handlers are hard to read and maintain. Locals have meaningless or misspelled names: a, creteLogPoint1, intMin, intLargeX, log1, p1/p2, falgCheck. Two handlers carry a stray "xxx" prefix. There is also clutter such as Convert.ToInt32(5) and redundant casts. I want the names to say what the values mean (decade, multiplier, frequency, label text) and the noise gone, with no change at all to what the grid, its labels or keyboard filtering do. Any caller or test that names the renamed handlers must keep compiling.

The paint routine draws the logarithmic X grid by hand. It walks Range.Max times nine steps, since there are nine grid lines per decade. It builds a value as a multiplier times ten to the decade. It converts that to a chart point at the top and bottom of the visible Y range, and draws a gray line between them when the value's log10 falls inside the visible X range. It then adds labels in plain, K or M form. The logic is fine, but the names hide it. intMin is not a minimum but the multiplier that runs 2 to 9 and then 1 to 9. intLargeX is the current decade. intMaxX is a count of grid lines, not an X value. log1 is the log of the frequency. a and creteLogPoint1 are the label's numeric value and its display string. chart1 and chart2 are the top and bottom value points, and p1 and p2 are their pixel positions. The existing comments already have to explain these roles. That is a sign the names should carry them.

I will rename these after their meaning: intMultiplier, intDecade, intGridLineCount, dblFrequency, dblLogFrequency, intLabelValue, strDisplayString, valueTop/valueBottom and pointTop/pointBottom. I will also update the comments that mention the old names. I considered extracting the three repeated label branches into a helper. I prefer to keep this to a behavior-preserving rename so the paint output cannot drift, and factoring can come separately.

Some casts are noise. Math.Pow takes doubles, so an int decade converts implicitly. ChartAxisLabel's position argument takes a double, so intDecade, dblLogFrequency and a literal 0 can go in without (double). The second GetPointByValue result is assigned to a PointF, and Point converts to PointF implicitly. So the explicit cast there, and the (PointF) cast on the bottom point at DrawLine, can be dropped. DrawLine should then bind to the PointF overload as before. I should still confirm that the ChartAxisLabel overloads do not become ambiguous with an int argument. Elsewhere, Convert.ToInt32(5) used for index and chkCnt is just 5. In the key-check helper, falgCheck is a typo for flagCheck.

The handlers xxxtextBox_GotFocus and xxxtextBox_KeyPress become textBox_GotFocus and textBox_KeyPress. This reaches beyond this file. addListeners subscribes textBox_GotFocus on several buttons, both checked list boxes and all three chart controls. Its summary comment names the handler too. textBox_KeyPress is public and the tests call it directly. Those sites all need updating. The designer-generated wiring probably also references these handlers for the fcText, gainText and bwText boxes, and that still needs a look, or the build breaks.

Edge cases are about keeping behavior identical. The label arithmetic must still truncate the same way. For example, (int)Math.Pow(10, decade) times the multiplier for decades up to 2, and a divide by 10^3 or 10^6 before the multiplier for K and M. Points outside the visible range must still advance the multiplier, the decade and the blnGreater alternation. The wrap from 9 back to 1 with the decade increment and the intLine reset must stay intact. None of the conditions change, only the identifiers in them.

For tests, the existing key-press test should keep passing after switching to textBox_KeyPress. A letter is handled on the fc box, a minus is handled on fc, and a minus is not handled on a gainText box. That pins down the filtering, including the renamed flag. For the paint path, a useful check is that the generated axis labels match before and after. In full view that means "1", "10", "100", "1K", "10K" and "100K" placed at their decades. When zoomed, labels such as 300 should sit at log10(300).